Several test classes (pump, help, label design and report tests) each carry their own small helper for pressing a dialog button. The helper defers the click so that a dialog opened by that button still gets its queued answer. Calling PerformClick directly inside an answer should simply work instead. A nested dialog should be answered in order, so tests read the way a user acts. Tests that need a particular label loaded should also say so in one step, rather than reaching into the main form's tree. This keeps the suites short and alike.

Right now a test queues answers with Ui.Answer and then drives the app through Ui.Run. Whenever an answer presses a button that opens another dialog, the test goes through a local Press helper instead of clicking directly. That helper does button.BeginInvoke(New MethodInvoker(AddressOf button.PerformClick)). Its comment explains why: the click has to land after the answer returns, so the dialog it opens gets its own answer. The same helper is copied into the pump tests and the help tests. LabelDesignTests has a variant that goes through Ui.Click. ReportTests wraps frmReportList the same way, with a BeginInvoke around the action and the Close.

The root cause is in the harness. A dialog opened from inside a running answer apparently does not get the next queued answer, so every test has to work around it by deferring. I would rather fix this once in Ui, so that answering is re-entrant. Then a PerformClick inside an answer can open frmPumpNew or frmPumpVerify, and that dialog takes the next answer in the queue. That part lives in the shared harness and still needs a careful look. Answers have to be consumed in the order they were queued, even when they nest. The outer dialog's answer also has to finish after the inner dialog closes, not before.

Once that holds, the Press helpers can go. Answers call Button1, Button2, Button3, btnAbout and btnShowMe directly with PerformClick. In ReportTests, the ReportList helper becomes a plain answer-queuer: it runs the action and closes the form, and it no longer presses Button1 itself. Call sites then press the Report button on their own. The "no match leaves the tree empty" case moves into the test that already filters on "nothing", as a direct assertion on Leaves(main).

Selecting a label through main.TreeView1.Nodes.Find("1", True)(0) inside Ui.Run is repeated in the pump and report tests, and it ties them to the tree's internals. I want an App-level way to open a label by its ID so both tests use one call. In the same spirit, the key nudges in the label designer go through a Ui helper instead of reflecting OnKeyDown by hand. The fixture INSERT uses App.Execute rather than App.Scalar, since it returns nothing. The label design constructor also stops pressing btnTab1 up front, which probably means App.Start already leaves the designer reachable. I need to confirm that before relying on it.

I am also trimming a few theory rows. In the pump tests these are the over-long "AB-12345678" scan and the channel entered without its "CHANNEL:" prefix. In the report tests they are the two TextBox1 rows. The TextBox1 "nothing" case stays covered by the explicit test. The other three are probably redundant with the remaining rows that check the same messages and filter kinds. I will check that the rules they exercise are still covered somewhere before dropping them.

For tests, the key thing to pin down is that the nested flows still pass with direct clicks. Job41_NewPump_RegistersEachChannel (frmPumps, then frmPumpNew) and Job42 (frmPumps, then frmPumpVerify, then btnTitle closes) should still register channels and write the log row. The help walkthrough should reach About and ShowMe in order. Ui.Pending() should read as expected after each run, so that no answer is left unconsumed or eaten by the wrong dialog.